The student application cannot express two settings the tutor sends. The chat mode has no "no chat" choice, and the tutor's user interface lock ("UserInterface/LockMode") is a bare integer with no names for which part of the window each bit locks. The window should be able to turn chat off and lock individual parts it is told to lock.

The chat mode enum currently stops at STS = 3, the SIP/SIMPLE softphone mode, so there is no value for a student who should have no chat at all. I'll add Off as 4, the next free value, which leaves 0 to 3 exactly as they are. The lock setting is worse off: it is a bitmask in which every set bit locks one part of the window, and nothing names those parts. I'm adding it as a [Flags] enum with None = 0 and one explicit shift per part, from MinimizeMaximize at bit 0 to Pagination at bit 25. With a set of separate bits, the form can test each part on its own even when several are set together. An ordinary enum would also hold combined values, but without [Flags] its ToString would not list the set parts. The bit positions must match what the tutor writes, so I still need to check that order against the tutor side.

This is not enough on its own. The main window probably also refers to other names in other files, such as error kinds, chat commands and feature types, and those need the same treatment before it builds. A test should fix every member's numeric value, check that Off is 4, and check that a combined lock value reports each of its set parts and none of the others.